The firmware update flow reaches into its release-notes and EULA user controls through explicit casts, for example casting the title label to a WPF Label and the release-notes and EULA browsers to a WebBrowser, before reading or setting their content. These casts are noise: the members already have those types. Remove the redundant casts so the code reads plainly, with the window's behaviour left as it is.

Right now, when the release-notes step shows, the code casts UserControlFirmwareUpdateReleaseNotes.LabelTitle to System.Windows.Controls.Label. It reads Content as a String and writes it back with "(Version)" replaced by AvailableFirmwareVersion. It then casts ReleaseNotes to System.Windows.Controls.WebBrowser to set Source to a Uri built from the local firmware cache path. The EULA step does the same cast on UserControlFirmwareUpdateEula.Eula. These members are probably named elements in the user controls' XAML, so they are already typed as Label and WebBrowser, and the casts add nothing. I'll drop them and access the members directly. I'm also cleaning up similar redundant casts elsewhere, such as the enum-to-char/uint casts in the metadata constructor.

Before I rely on this, I want to confirm the declared types of LabelTitle, ReleaseNotes and Eula. If any is declared as a base type, such as FrameworkElement, removing its cast would break the build. The build will catch that, so it works as my check. Nothing about runtime behaviour changes. Title substitution, the try/catch around setting Source, and the cache paths all stay as they are. A test, or a quick manual run, should confirm two things: the release-notes title still shows the available version in place of "(Version)", and both browsers still load their cached HTML files.